The medical insurance translation lookup on this offer still reads from the old MPMedicalnsuranceLevels table. The insurance levels are now kept under RALRANORMedicalnsuranceLevels, so the level found for MedicalInsuranceID, and the RecId and table id used to match rows in MPTranslator, should come from that table. If they do not, the lookup probably fails to match the translations stored against the current levels, and users see untranslated or empty text. The displayed insurance level should resolve to the right translation for the current user's language, just as it does in the sibling lookup that uses the same levels.

The method starts with a null translatedText. It finds the insurance level with MPMedicalnsuranceLevels.find(this.MedicalInsuranceID) and then builds a query on MPTranslator. That query ANDs several conditions: RefRecId equals the level's RecId, RefTableId equals MPMedicalnsuranceLevels.__k_MPMedicalnsuranceLevelsId, and per the comment also the session language, the field name "MedicalInsuranceID" and the untranslated id. The level records now belong to RALRANORMedicalnsuranceLevels. So the find and the table id both point at the wrong table, and the RecId/RefTableId pair probably never matches the translator rows written for the current levels.

The fix is narrow. I retype the local buffer and the find call to RALRANORMedicalnsuranceLevels, and I swap the table-id constant in the RefTableId node for RALRANORMedicalnsuranceLevels.__k_RALRANORMedicalnsuranceLevelsId. The two must change together. Changing only the find would pair a RALRANOR RecId with the old table id, which is worse, because it could match nothing or match a translation for an unrelated record. I keep the local variable name, the query shape, the join and the language source as they are. The sibling lookup does the same thing in its own field name and constant, so both places stay consistent.

For edge cases, the comment already covers a MedicalInsuranceID that matches no level. The buffer is empty, RecId is 0, and the translator lookup finds nothing, so translatedText stays null. That behaviour should not change. I should still confirm that RALRANORMedicalnsuranceLevels exposes the same key field for find. I also need to know whether existing MPTranslator rows were stored with the old table id. If they were, they would need migrating before this change can find them, and I still need to check that. Other renames elsewhere, such as the announcement-type and promotion-criteria tables, are separate and need no action here.

A test should set up a RALRANORMedicalnsuranceLevels record and a matching MPTranslator row under that table's id, with a given language and field name. It should then assert that the translated text comes back for a user in that language. A second case should check that an unknown MedicalInsuranceID still yields no translation, and a third should check that a row under the old table id is not picked up.